Restarting the idle clock after a successful log-in is handled separately by each caller of the log-in window: the screen-lock request and the log-out request each do it themselves. Any new path that shows the log-in window can easily forget this, so a user who has just signed in could be logged out again by stale idle time. A successful log-in should always reset the idle timer, whichever path shows the window.

Right now the request handler fires Fire_UpdateMouseTick in two places. In the lock branch it fires after ShowLogIn() returns true and the hidden viewers are shown again. In REQ_LOG_OUT it fires after the status goes back to ServiceIn. ShowLogIn() itself only handles the failure side: when the dialog result is not OK it raises Fire_Close. So the "log-in succeeded, restart the idle clock" rule lives in the callers while the "exit closes the app" rule lives in the method. That split is why a third caller would probably forget the tick. I am moving the Fire_UpdateMouseTick call into ShowLogIn(), fired when rslt is DialogResult.OK and paired with the existing Fire_Close for the other outcome. Both callers then go back to single-line ifs. I am also updating the summary comment so it says Log In restarts the idle clock.

One ordering detail changes. The tick now fires inside ShowLogIn(), before the viewers are re-shown and before Status becomes ServiceIn, where before it fired after those steps. The subscriber probably just records the current time, so this should not matter, but I still need to check what the handler does. A test should pin down three things. The tick fires exactly once per OK log-in on both the lock and log-out paths. It does not fire on Exit, where Fire_Close fires instead. And neither fires when m_bLogInShown is already set, because both request branches break early.